Our VBUS checks read ADC data by bare channel numbers: 3 for VBUS voltage and 0 for VBUS current. The numbers are spread across many test cases, so readers have to rely on comments to know what they mean. Every read should name the measurement it takes, without changing which channel is read.

In this file the VBUS samples between the end of Request and the start of PS_RDY come from RTDataManager.GetSamples(3, requestPDMsg.dStopTime, timeInterval). Only the comment and the variable name say that 3 is VBUS. The same literal 3, and 0 for current, shows up in calls to GetAverageValue, GetClockTickForValue and GetValueAtTime across other test cases. If the channel layout ever moves, finding every one of them is error-prone. I'll use the LSADC_Channel enum member PORTA_VBUS_VOLTAGE, cast to int, because the RTDataManager methods take an int. The enum should be updated once rather than adding per-file constants.

The one thing that matters is that the value stays the same. I still need to confirm that PORTA_VBUS_VOLTAGE equals 3 and PORTA_VBUS_CURRENT equals 0, or every measurement moves silently to another channel. The other call sites get the same treatment. A test should check those enum values and, ideally, that this PS_RDY window still returns the same samples as before.